Vehicle views are fragile. When a vehicle's prefab fails to load, an error is logged, but view creation keeps going and then crashes. A vehicle template without a weapon system also crashes while its weapon mount is positioned. Shields are not returned to the pool when a view is torn down, so they leak. Vehicle spawning and cleanup should degrade gracefully instead.

In MakeView, a null prefab is logged with "FAILED to load", but execution falls through to pool.TryGet(prefab.gameObject, ...), which dereferences null. I'll return null right after the log. That means the caller, ViewManager.OnVehicleCreated, must stop adding the result to Vehicles unconditionally, or a null entry will break later iteration. Any other MakeView callers probably need the same null check. The weapon mount block checks only view.WeaponMountSprite and then reads model.Template.weaponSystem.MountPosition. I'll also require weaponSystem to be non-null, so that unarmed templates skip mount positioning rather than throw.

On teardown, the method removes its listeners and nulls Model, but ShieldInstance stays attached. A pooled view can then carry a stale shield into its next use. I'll release the shield and clear the reference before Model is nulled. Tests should check three things: a missing prefab yields no view and no exception, a template with no weaponSystem spawns cleanly, and a recycled view has no ShieldInstance.